A drawbridge whose block attributes give only a single `spacerBlockName` (for example `wallspacer`) should use that spacer for both its horizontal and vertical spacers. This should hold for the block and its block entity alike. Today that shared setting is probably not honoured for both orientations, so such content builds with the wrong spacer parts.

`Drawbridge` and `DrawbridgeEntity` each resolve spacer names through `SpacerBlockNameHorizontal()` and `SpacerBlockNameVertical()`. The entity reads the attributes of its `OwnBlock`. I suspect these look only at orientation-specific keys or at defaults. If so, a content author who writes one `spacerBlockName` gets no spacer, or the wrong one, in at least one orientation. I want both methods to fall back to the shared key, on both the block and the entity. Otherwise a bridge placed from the item and one restored from its entity would disagree. An orientation-specific key, if it is present, should probably still win over the shared one. When no key is given at all, the current default behaviour should stay as it is. I still need to check how the existing lookups pick their defaults before I slot the fallback in.

The methods are not public, so the test subclasses each type to expose them. It builds a block with `Attributes` parsed from `{ spacerBlockName: 'wallspacer' }`. It then assigns that block as the entity's `OwnBlock`. For both the block and the entity it asserts that horizontal and vertical both return `wallspacer`. This needs no running world, so it stays fast next to the play-based drawbridge tests.